The layout type enumeration is moving out of its Layout grouping into the main iCare namespace, with each layout's mnemonic, title and RPC names declared beside its value. This form still names the type as Layout.ViewLayoutType when it checks for the CMETQueuedEvents, Referrals and Reminders layouts, so it must keep compiling and behave exactly as before.

In this file, three loops over this.Panel.Layouts look for a PnlLayout whose LayoutType equals Layout.ViewLayoutType.CMETQueuedEvents, Referrals or Reminders. Each one records IsLayoutDirty into ProgArgs.OrigDirtyFlagValue before a load. Once the enum lives directly in GalvoZa.iCare, the Layout. qualifier no longer points at it. The same qualifier has to go in the other forms too, for example the GPRA checks and DViewLayout's constructors, field and property.

I could write the full name, GalvoZa.iCare.ViewLayoutType, as one GPRA form does. But this file already sits in GalvoZa.iCare, so the bare name ViewLayoutType resolves with no prefix. I add using GalvoZa.iCare.Layout, probably so the lookup helpers such as SysDefRpc, and whatever stays in that namespace, remain reachable. I still need to check that no other type named ViewLayoutType is in scope, or the bare name becomes ambiguous. The comparisons and the dirty-flag capture stay as they are. A test should confirm that each tab still saves and restores the right layout's dirty flag. It should also confirm that when no matching layout exists, the flag keeps its default.